The test setup builds the path to the SQL schema script through a deep nested folder chain under src that no longer matches where the project sits in the repository. The fixture should find FirmasEnConstancias.sql from the repository root so the tests can start and load the schema.

The fixture finds the repository root by walking parent directories until it finds FirmasEnConstancias.slnx. It then picks the newest SqlServer.dll under stubs/SqlServer/bin. After that it builds the schema path as src/OTROS_PROYECTOS_C_/C__AUTORIDADES_TITULACION_INTEGRAL_/FirmasEnConstancias/sql/FirmasEnConstancias.sql. That chain of folders reflects an older, deeper layout. Now that the project lives directly under src, the path points to nothing, and anything that reads the schema will fail. Adding a fallback search or keeping both paths would only hide the stale layout, so I am simply fixing the path to src/FirmasEnConstancias/sql/FirmasEnConstancias.sql, relative to the same raiz.

The root walk and the stub lookup do not depend on the src layout, so they stay as they are. Other files probably still reference the old nested folders, such as the solution file, project references, or scripts, and they need a look to stay consistent. A test should confirm that the resolved schema file exists before the server is started.